When a signed study's report is opened, the PDF now shows in the viewer, but the study tab does not reliably show who signed the report and when. The signer's name (for example "Radley, Ruth") should be visible on the study tab. Staff need to see report authorship alongside the study.

The existing test opens a study with a signed report. It checks that PDF_DOCUMENT in the report detail starts with "%PDF" and that the ContextAwarePDFViewer's first control is visible. It says nothing about the signer field. The VERIFIED1_BY_RESOURCE_ID_KEY control on the visible DataWindow is probably hidden or empty because the resource key is never turned into a display name, so the study tab does not show who signed. The fix probably belongs in the DataWindow's field binding or visibility rules, which I still need to look at.

The test should find the first visible DataWindow. Among mControlsCachedExcludingLables, it should pick the single control whose field from fieldInfoProvider is VERIFIED1_BY_RESOURCE_ID_KEY. It should assert that the control is visible and that its Text is exactly "Radley, Ruth", which is the formatted name and not the raw key. Matching by field name rather than by control name keeps the test stable if the layout changes. Showing the signing time is part of the goal, but this test only pins the signer.